Copying a project for member meshing or cloning results from another project mixes up sources. When a copy is requested, the mesh input still refers to the original model's nodes and members instead of the deep copy. When cloning from another project, generated loads come from this project's service cases instead of the source's. Both should use the intended source so copies stay independent and cloned loads are correct.

In the method that builds a MemberMeshInput, when copying is requested I deep clone mCriteria and mModel into a local model. The returned input, though, still passes mModel.AllNodes and mModel.AllMembers, so the clone is made and then thrown away. Meshing then runs against the live model, which defeats the point of asking for a copy. The fix is to pass model.AllNodes and model.AllMembers. When no copy is requested, model probably points at mModel, so that path should behave as before, but I still need to check how model is set in that branch. The tolerance still comes from mCriteria rather than the cloned criteria. That is only a value, so it probably doesn't matter.

In the clone-from-other routine, everything nearby reads from other: MemberMeshResults, mMemberMeshInfo, mLoadGenerationInfo, mResults. CloneGeneratedLoads, however, is given this object's own mLoadManager.ServiceCases, so the generated loads from the source never come across. Switching it to other.mLoadManager.ServiceCases makes it match the rest. I should confirm what CloneGeneratedLoads does with reference. Tests should check two things: a copied mesh input does not share node and member instances with the original model, and cloning copies the source's generated loads into the target.